The UDP transport in the communication driver fails on non-Windows systems. Configuring the socket, or assigning the NoDelay property, sets a UDP-level option that Linux and macOS reject. UDP sockets should be usable on every platform, so the driver can run off Windows.

Today the socket setup sets the send and receive timeouts and then calls SetSocketOption with SocketOptionLevel.Udp and SocketOptionName.NoDelay. The NoDelay property setter makes the same call. At the UDP level that option number is Windows' UDP_NOCHECKSUM, which is unrelated to Nagle. Other systems refuse the option, so the call probably throws a SocketException during setup or whenever NoDelay is assigned. I will guard both calls with OperatingSystem.IsWindows(). I also considered wrapping the call in a try/catch. That would hide genuine failures on Windows and still make a doomed system call everywhere else.

The noDelay field is still stored on every platform, so the getter keeps returning what was assigned, even though nothing reaches the socket off Windows. I'll add a comment explaining the odd option number. A test should confirm that construction and assigning NoDelay do not throw on non-Windows. On Windows it should confirm the option is still applied with 1 or 0 as before.